Repeated camera scans give wrong scenes. A scan after a Wi‑Fi scan can still act as Wi‑Fi and skip the local folder walk. Disk IPs pile up across scans and stay out of step with the disk list once the user agrees to keep only the last four disks. Scene grouping drops the final scene, can list empty scenes, and miscounts how many files a scene already holds. Each scan should start clean, keep disks and their IPs paired, and return every real scene exactly once, with no empty ones.

Today `clean()` empties `diskList`, `pathList`, `fileList` and `sceneList` but not `diskIP`. `IsWifi` is only ever set true by a successful `GetWifiDisk`, so once true it stays true for later scans. When more than four complete disks are found and the user answers Yes, only `diskList` is cut to its last four, so `diskIP` no longer lines up with it. I want `clean()` to clear `diskIP`, the scan to reset `IsWifi` right after `clean()`, and the same Skip/Take trim applied to `diskIP` before `diskList` is trimmed, while both still have their full length. The comment on `IsWifi` has to say it is cleared per scan.

The grouping loop is the bigger problem. When a file does not fit the open scene, the code adds the old scene unconditionally, opens a new one from the current file through `setPath`, and sets `tempCount` to 0, even though that scene already holds one file. After the loop nothing adds the last open scene, so the newest group is lost. Also, when a scene is closed at four, the scene left open is probably empty. The next mismatch then adds it as an empty scene.

I keep the structure of the loop and fix the counting. A new scene starts at `tempCount = 1`. A scene is added on a mismatch only if `tempCount > 0`, and after the loop the open scene is added under the same guard, with `index` set to `sceneList.Count + 1` as before. I could build the groups in a separate pass instead, but the existing `tempCount == 4` close and the index rule are shared by both paths, so the guard is the smallest consistent fix. The branch that closes at four probably resets the count to zero; I still need to check that it matches this.

A test should cover several things. Two scans in a row must not carry over `IsWifi` or IPs. With more than four disks, a Yes answer must keep matching disk/IP pairs. A file list ending mid-group must yield that last scene. An exact multiple of four must yield no empty scene. Indexes must stay 1-based and contiguous.